The service call line type field (I_vLINITMTYP) in the field service action metadata is declared as an integer. Its allowed values are letters (A, E, L, P), so valid choices cannot be represented or validated correctly. It should be treated as text.

Today the field list describes I_vLINITMTYP, "Type of service call line", as FieldType.Integer. Its ListItems, though, are the letter codes "A" (Additional Charge), "E" (Expense), "L" (Labor) and "P" (Parts). That is a contradiction. Anything that uses the declared type to convert, validate or render the value would probably reject or mangle a letter code. Compare I_vQTYTYPE two fields below it: it is also an Integer with list items, but its codes are "1" through "5", which makes the integer type correct there.

The fix is to declare the field as FieldType.String and leave the list items as they are. Changing the codes to numbers instead would not match what the underlying procedure expects for this parameter, because the letters are the real values. No other fields change. A test should check that the metadata for I_vLINITMTYP reports String. It should also check that each list item value, such as "L", passes whatever type check the action applies.